The client/server protocol's error code enum, AsClErrorCode, now names its members ERR_NO, ERR_SYSTEM and EC_MAX_ERROR_CODE_AS_CL, in line with the PID_-style names the message-id enum now uses. The hand-written serializer for this enum still refers to the old login-oriented names, so it no longer matches the enum and the project does not build. It needs to write and read the three current members. Any value outside them must still be rejected rather than passed through silently, so that client and server keep agreeing on what an error code means.

The serializer for Protobuf.AsClErrorCode writes a field-1 varint header. It then switches over exactly three members, ASCL_LOGIN_SUCCESS, ASCL_LOGIN_FAILED and ASCL_UNKNOWN_ERROR, writing each member's own integer value. Anything else goes to ProtoWriter.ThrowEnumException. The read side reads an Int32 and maps it back through the same three cases, calling ThrowEnumException with the enum type and the raw wire value otherwise. The enum itself is being renamed to ERR_NO, ERR_SYSTEM and EC_MAX_ERROR_CODE_AS_CL, so every reference here stops compiling. The same rename is happening to AsClMessageId across the other serializer and dispatch code.

I'll keep the switch structure and swap the member names, pairing them in order: first with first, second with second, third with third. Each case writes (int) of the member itself, so the wire number follows the enum definition rather than anything hard-coded here. I still need to check that ERR_NO, ERR_SYSTEM and EC_MAX_ERROR_CODE_AS_CL carry the numbers the server expects. If they don't, existing peers will decode them differently.

I could replace both switches with a plain cast of the value to and from int. I won't. The explicit cases are what make an unrecognised number fail loudly instead of producing an undefined enum value, and that matches how the message-id serializers in this project are written. EC_MAX_ERROR_CODE_AS_CL reads like an upper-bound sentinel, but it is a real member, so I'll let it round-trip like the others rather than treat it as invalid. Any code that compared against the old ASCL_ names probably needs updating too, for example UI that shows a login failure, and I'll search for it.

A test should round-trip each of the three members through Write and Read. It should check the varint that each one produces against the enum's declared value. It should also feed an Int32 outside those three and confirm the read path throws the enum exception rather than returning a value.